The game engine's dice draws in the end-around run code (the PLUS/minus rating nudge, the weather slip, the dummy fumble check and the injury checks) come from the same random sequence as everything else in the program. That means commentary, the coin toss screen or other cosmetic draws can shift what the engine rolls next, so the same game may play out differently depending on what was shown. Engine outcomes should depend only on engine draws, so games stay reproducible and both sides of an Internet game stay in step. Each draw's range must stay the same.

Right now every draw in this run module calls fRand with just the upper bound: fRand(2) for the PLUS and minus-one rating nudges on sEARRat, fRand(1000) against WeatherR for the slip, fRand(sQuick + 5) and fRand(3) for the slip distance, fRand(glOptions.DummyFumbleNo) for the dummy fumble, and fRand(glOptions.NotInjured) and fRand(glOptions.TONotInj) for injuries. None of them says which random sequence it belongs to. The new coin toss and fumble commentary code draw for non-engine purposes, the commentary even inside a loop that may stop early, so if all of that shares one sequence, how far the engine's dice advance depends on presentation. That is probably why the IRN markers sit before each engine draw: the engine's draws are meant to be traceable and repeatable.

I'm going to give fRand an explicit second argument that picks the sequence, and pass 1 at every engine call here. The toss uses 0 and the commentary flag throw uses 2, which keeps those away from the engine's dice. I prefer an explicit argument at every call over an optional parameter that defaults to the engine stream, because with a default a forgotten cosmetic call would quietly land in the engine sequence again, which is the bug I'm removing. Making it required means the compiler finds every call site.

The first argument has to stay exactly as it is so each range is unchanged. The slip path matters most: sQuick is Int(ReturnYds / 2), and the result of fRand(sQuick + 5, 1) - 5 is still corrected (zero becomes -1, and anything over 20 becomes 17 plus a small draw), so only the source of the draw changes. The option-driven bounds DummyFumbleNo, NotInjured and TONotInj go through as they are. The order of draws within the module must not change either, or a replayed game will come out differently.

Since the signature changes, every other fRand caller in the project needs the argument as well. The QB sneak dummy fumble and the punt penalty checks take 1 like this module does, and anything else I find has to be sorted into engine or cosmetic one call at a time. A test should seed the engine sequence, play the same game once with commentary on and once with it off, and check that the dice and results match. It should also check that each converted call still returns values only in its old range.